In the name-table column design dialog, edits to some rows are silently lost or break the apply step. A column slot that is empty in the scheme shows up as "列N", but when I rename or change it and apply, nothing is stored for that slot. If no primary key is set yet, applying can throw on the key checkbox. Empty or non-numeric row height and row/column spacing end up saved as 0 instead of sensible defaults. I want every row I edit to be stored, apply to not crash, and blank numeric fields to fall back to their defaults.

When the form loads, it walks Global.CurSchema.ColumnHeaders.ExtendColumns. For a null slot it creates a fresh ExtendColumn named "列" + i so the grid has something to show, but it never puts that object back into the list. On apply, the code reads ExtendColumns[i] again, finds the null slot, and, according to the existing comment, skips that row. So whatever the user types in that row disappears. The fix I prefer is to store the new ExtendColumn into ExtendColumns[i] at load time. The other option would be to create the object lazily inside the apply loop, but then both places need the same defaulting logic, and the shown row and the stored object could drift apart. Putting it back at load keeps one object behind each grid row.

The key checkbox has a related problem. Cell 6 is only given a value when Setting.DBKey is non-empty. Otherwise it stays null, and the apply loop casts it with (bool), which throws for that row. I'll switch to Convert.ToBoolean, which turns null into false. That matches what the row means: with no key configured, nothing is the key. I'll leave cell 5 as it is, because it is always assigned from ec.IsShow.

The numeric fields have a classic TryParse mistake. RowHeight starts at 100, and rownum and colnum start at 1, but TryParse's out parameter overwrites the value with 0 on failure. So those defaults never survive. I'll check the return value and assign 100 or 1 only when parsing fails. Valid input, including an explicit 0, still goes through unchanged. The order of the surrounding steps stays the same: the DBKey guard still returns before anything is saved, and Save still runs before ResetResult.

There are some edge cases to note. A null slot is now filled as soon as the dialog loads, so even opening the dialog and cancelling leaves the schema holding a default ExtendColumn where the null was. That object is the same shape the grid already showed, but whether anything else relies on null slots still needs a look. The DataFrom defaulting that follows applies to the new object, just as it did before.

A test should set a slot to null (slot 9, for example), load the form, edit that row's name cell, run btnApply_Click, and assert that ExtendColumns[9].Name holds the edited text. It's also worth pinning down the fallback values for blank row height and spacing, and that apply doesn't throw when cell 6 is null.